When a grid in a config control lets the user add rows, the empty "new row" line at the bottom is treated as a real row by the move-row logic. If the last real row is selected and the user moves it down, it tries to swap with that placeholder line. This can produce an error message or leave the grid in a broken state. Moving the last real row down should do nothing and return false, with no dialog and no change to the rows.

MoveSelectedRow in the config control base takes gridCount from dataGridView.Rows.Count. It then uses gridCount to decide whether currentIndex plus the step is past either end. A zero step or an out-of-range move leaves the grid unchanged and returns false. With AllowUserToAddRows on, Rows.Count includes the uncommitted new row. So a row sitting just above that line looks movable by one step down, and the method goes ahead with a move into the placeholder. The placeholder cannot take part in a swap like a normal row. The error probably surfaces through the try block as a message box.

The fix is to leave the new row out of the count. When dataGridView.NewRowIndex is 0 or more, I subtract one from gridCount. When it is negative, I keep the full count. The existing bounds check then rejects the move on its own, so the return value and the unchanged-grid behaviour come for free. I considered checking IsNewRow on the target row instead, but adjusting the count keeps the single range check as the one place that decides. It also covers every step size, not just a step of 1. Grids without add-rows are unaffected because NewRowIndex is negative for them.

The test builds a grid with AllowUserToAddRows and full-row selection, adds rows "A" and "B", selects B, and moves it by 1. It checks that the method returns false, that no modal box appeared, and that the non-new rows are still A then B. Catching dialogs needs a small helper. It polls for modal forms on a timer, records their captions and closes them, so the test cannot hang on one.